The shared data-definition interface that schema classes implement has been reshaped, so CiscoMlppPreemption and the other schema classes no longer compile against it. The table-name and field-collection members have new names, GetMetaProperties is now an interface member, and Description and VisibleToUser are no longer part of the interface. Each schema class needs to satisfy the current interface again while keeping its existing public properties and behaviour.

Right now CiscoMlppPreemption binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members, and its GetMetaProperties is a plain public function with no Implements clause. The interface now exposes TableOrViewName, DataFields and GetMetaProperties, and it no longer declares Description or VisibleToUser. As a result, every Implements clause that points at an old name fails. I only re-point the clauses: TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gets an Implements clause. I drop the clauses on Description and VisibleToUser but keep those properties public.

I could rename the class members to match the interface. That would break every caller that still uses TableName or DBFields, and the VB Implements mapping already lets a member's name differ from the interface member it implements, so renaming isn't needed. Description and VisibleToUser may still be read directly by other code, so I keep them.

The same edit applies to UCEState, WorkOrderCategory, UCECollectionMonitor and the two organization schema classes. Any other class implementing IClsDataDefinition probably needs it too; a full build will flag the rest. Callers that reach these members through the interface type must switch to the new names, and that still needs a look.

A test should cast a CiscoMlppPreemption to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the same collection as DBFields, and GetMetaProperties still includes the "SetManagement" action class.